Several local variables in the report and screen code have names that say the wrong thing. In the grouped response-time report, the subset with a recorded response time is called `sol`. Rename these to describe what they hold, so readers don't misread the logic. Behaviour must not change.

In the grouped report, each group `g` is filtered to the items where `Tam("yanit_suresi_dk") > 0`. The result is stored in `sol`, and that name says nothing about the filter. The same list feeds `OrtYanit` and the maximum, which falls back to 0 when the list is empty. The failure percentage still counts over the whole group, `g.Count()`. With a name like `sol`, a reader could think the average covers every row or that the two denominators differ by mistake. I am renaming it to `sureli`, "the ones with a duration", because it states the filter.

This is a pure rename, so the `> 0` condition, the empty-list guard and the `bulunamadi` ratio all stay exactly as they are. The same cleanup is happening in other screens, such as `bekleyen` to `isler` and `bos` to `anonimlestirilecekler`. No new test is strictly needed. An existing report test with a group that mixes zero and positive durations should still give the same average, maximum and percentage.